Several report method models describe their units with different vocabularies. Some attributes use descriptive unit names that overlap, such as separate "difference volume" and "volume rate" entries for what are all volume flows. Some quantity attributes use one enum for unit types, and others cast a different type to int. This makes the models hard to read and easy to get wrong, and it means identical physical quantities may format or convert differently between reports. Every report model should use one consistent set of unit identifiers and unit-type codes, with the same meaning everywhere, so that output stays the same for each field.

In this model the unit of each reported field comes from its attribute. `ScUnit` takes a `UnitName`, and `ScQuantity` and `ScDivQuantity` take a unit-type code. At present the inbreathing fields use `UnitName.DiffVolumeDec` for `Volume` and `UnitName.DiffVolumeRate` for `MoveRate`, `MoveRate2` and `ThermalRate`. The quantities use `UnitTypeEnum.Temperature`, `Pressure`, `Area`, `Mass` and `Time`. Sibling models do the same job in other ways: `(int)UnitType.X` casts, `UnitName.Area2` next to `Area`, `Length`, `Pressure`, and one-off names like `WattPerM2` or `JPerKgPerC`. The vocabulary has grown piecemeal, and nothing stops two names for the same dimension from drifting apart.

I am moving every model onto one scheme. Unit names describe dimensions: `VolPerTime`, `P`, `Len`, `Area`, `PowerPerArea`, `EnergyPerMassPerTemp`. Unit-type codes are the `UnitConverter` constants: `TEMP`, `PRES`, `AREA`, `MASS`, `TIME`, `DENMASS`, `ENERGY`, `POWER`, `VOLUME`. I could have kept `UnitTypeEnum` and rewritten the `UnitType` casts in terms of it. But `UnitConverter` is what actually converts values, so taking the codes from it keeps the attribute and the converter on the same numbering. One file currently uses `(int)` casts and the others don't, so I need to check that the attribute property types accept the constants directly in the other files.

The delicate part here is collapsing `DiffVolumeDec` and `DiffVolumeRate` into `VolPerTime`. If those two entries had different display units or scaling, output for `Vt`, `flowout`, `liqout` and `thmout` would change. `Volume` is named like a volume but is currently tagged with a "difference volume" unit. I need to confirm from the calculation that `Vt` really is a rate before I give it `VolPerTime`, rather than assume it. Formats, `IsArray`, `IsAbsolutePressure = false` on the gauge pressures, and the area's two-format threshold all stay as they are.

Every model that references the old names has to move together, and the old enum members and any lookup tables keyed on them need updating or removing. Tests should pin the rendered unit label and the converted value for one field of each dimension, before and after: a volume rate, a gauge pressure, a temperature, an area on both sides of the 0.01 threshold, and the mass-per-time divided quantity. They should also check that any remaining use of a retired name fails to compile rather than mapping silently to the wrong unit.